When the SQLite connection cannot be opened, the data layer shows an error and then carries on as though the connection worked. The user sees one failure reported and then a second, confusing one. Also, a query that throws partway leaves the connection open. Open failures should reach the caller, which reports them once and stops. The connection should always be closed afterwards, whether the work succeeds or fails.

Right now OpenConnection catches any exception from sqlConnection.Open and calls Cube.User.MessageDialog.Error(ex). Then it returns normally. Callers have no idea the open failed. They go on to CreateCommand and run the query against a closed connection, which throws again. In the non-query method that second exception is caught and shown as well, so the user gets two dialogs. In the data-table method nothing catches it, so it escapes after the first dialog was already shown. I'll have OpenConnection rethrow and not show anything itself. The caller is the only place that knows whether to report the failure and stop.

The non-query method already catches and shows errors, so a rethrown open failure is reported there exactly once. Its CloseConnection currently runs only after a successful ExecuteNonQuery, so I'm moving it into a finally. The data-table method gets a try/finally around the whole sequence so the connection is closed on both paths, and exceptions still propagate as before. I still need to check that CloseConnection tolerates a connection that never opened. A test should make open or execute fail and then check that exactly one error message is shown and the connection ends up closed.